Two problems in the settings helper. Setting NumberOfSettingsBackups to null silently stops backups from being made, when it should mean "keep every backup". Separately, when an export fails, ExportSuccess still fires afterwards, so callers get told both failed and succeeded. Failures should report only ExportFailed.

Today the save path copies the old settings file to a backup only when NumberOfSettingsBackups is non-null and the backup type isn't None. A null count was meant to mean no pruning, not no backups. I'll gate only on BackupSettingsType.None. The pruning logic probably already skips trimming when the count is null, but I still need to check that.

For export, the failure branches call ExportFailed and then break, so execution probably falls through to the success notification. I'll return right after ExportFailed instead. The catch block also raises SaveSettingsFailed, which is the wrong event for an export, so it should raise ExportFailed. While I'm in the backup naming, the hh format uses a 12-hour clock, so it should be HH. The weekly name should also use the ISO week-year so it matches the week number around New Year.

The tests will cover both behaviours. With the count cleared after pruning to two backups, one more save should leave three backup files. An export to an invalid path under the export file should record only "failed".